When a player finishes building a room piece, it is recorded as the last built piece, but nothing else happens. It does not get a building, rooms, or power, water and oxygen sections the way loaded pieces do. It is also not merged with the finished pieces it connects to. As a result, newly built rooms behave differently from saved-and-reloaded ones: connections, utilities and inside/outside state stay wrong until a reload. Finishing a piece should place it into the building structure at once, just as loading does.

Right now `BuildPiece` only null-checks the piece and sets `LastBuilded`. It is called from `SetState` once the piece is already Builded, so that is the right point to hook in. My plan is to do what loading does, all at that moment: create a fresh `BuildingHolder` through the `BuildingRoomFactory` on the `BuildingRoomSelector` singleton, and create one `BuildingRoom` per entry in `piece.RoomHandler.Rooms`, each given the piece with its room index. I also create one power, one water and one oxygen section and add the piece to each. I only do this when `pieceParameters` exists, because pieces without it have no room handler to work from.

Then I merge with the neighbours. For every socket in `RoomHandler.Sockets` I gather the `Piece` of each attached socket and pass them to `MoveAllPieceFromBuildingsToAnother`. I prefer creating a building and folding the neighbours' buildings into it over looking for a single neighbour to join. A new piece can bridge several separate buildings, and merging through the connecting handler covers that case naturally. The room index I pass is the socket index when the piece is an airlock, so neighbours end up in the room on that side, and 0 otherwise. After merging, `CheckDoorAndRoomInsideStateAfterBuildNewPiece` recomputes doors and inside state.

Some things still need a look. I need to confirm that `attachedSocked` only holds finished pieces, or that the handler ignores unfinished ones. I also need to confirm that the handler copes with an empty neighbour list and with two sockets that share one neighbouring building. Tests should cover:
- a lone room piece gets its own building with the right number of rooms
- two connected pieces end up in one building
- an airlock between two rooms keeps each side's rooms separate
- inside state is updated after the build